The ink-parsing code in TorbeRio is hard to follow. It uses placeholder names such as strTmp and strTrue for the header marker and the encrypted payload, and it creates throwaway temporaries like nTmp when reading pressure values. Rename these to say what they hold and drop the needless temporaries. Parsing behaviour must stay exactly the same, so the code reads clearly for the next person.

The ink validation step takes either the first 16 or the first 11 characters of the ink string. It takes 16 when the string starts with "PRIDEVIOInk Data" and 11 otherwise, and stores the result in strTmp. It rejects anything that is not one of the two known markers. It then takes the rest of the string, stores it in strTrue, and decrypts it with PRIDEVIOEnDe.PRIDEVIODecryptToBytes. Those names say nothing about what the values are. I'll call them marker and payload. The equality checks and the Substring at marker.Length stay as they are. The null check and the length guard of less than 11 come first and also stay, so a short input still returns false before any Substring call.

In the pressure loop, nTmp only carries the result of byte2int(tmpBytes) into m_pPressures.Add, so I'll pass the call straight in. Its order relative to Array.Copy stays the same. A rename inside a method can't change behaviour. Even so, a test should confirm that both marker variants still parse, that an unknown marker returns false, and that pressures are read in the same order as before.